The data synchronization routine that runs at startup no longer builds against the current service layer. Several service methods it calls now take their cache expiration policy and cancellation token explicitly, and at least one now needs an extra flag. The plant-mode helper has also moved to a different namespace. I want the routine to compile again and to behave as it did before: the same steps in the same order, the same cache behaviour, and the same cancellation behaviour. Login and plant setup depend on this sync, so it blocks the whole app.

The routine queues a fixed list of steps through `DataSynchronizationTaskAsyncOperation` and awaits each one before queuing the next. The steps are plant features, remote control, home data items, bus errors, all-but-home items, time programs chosen by heating or cooling mode, consumption settings, the Cat profile, the optional VMC synoptic, and the report sequences. Most calls pass only the auth token and gateway id, and a few also pass a policy or the operation. These short forms are what now fail. The service methods (`Features`, `RemoteControl`, `GetBusErrors`, `GetTimeProg`, `GetSynopticData`, `ConsKwhSequences`, `EnergyAccount`, `ProdKwhSequences`) and the two `DataItemService` methods appear to take their policy and token without defaults now. `PlantModeHelper` also no longer lives under `Entities.Infrastructure`.

The plan is to change no behaviour and only spell out what the old shorter calls meant. Where a call passed no policy, I pass `CacheExpirationPolicy.Default`. I still need to confirm in the service layer that `Default` is what those parameters defaulted to before. If any of them defaulted to something else, that call has to use it. `GetConsumptionsSettings` keeps its explicit `CacheExpirationPolicy.Missing`. The data-item calls keep their `Default`, their `false`, and the operation `x`, with a token added after them. `Features` also needs a boolean, and I pass `false`. What that flag means is not clear from the name alone, so I need to check that `false` matches the old implicit value.

For the token, the class already holds `m_cancellationToken`, and it is tempting to pass it through. I will pass `CancellationToken.None` instead. Cancellation here is cooperative between steps, through `_ThrowTaskCanceledExceptionIfNeeded` and `ThrowIfCancellationRequested`. Today a step that has started runs to the end. Passing the real token would let a cancel stop a request halfway, perhaps after part of the cache was written. That is a real change in behaviour and deserves its own review, not a side effect of a signature fix. The other call sites in this change follow the same rule: they pass whatever they passed before, or `None`.

A few details need care. The bus-error fetch and the Cat profile call are awaited directly instead of being queued, so they run outside the operation queue. I am leaving that as it is, and `GetProfile` gets only a token. The VMC step runs only when `features.HasVmc && features.IsVmcR2`. The production report step is nested inside the report block. Both conditions stay exactly as written. The cooling check still reads `plantData.PlantMode` after the data-item steps, so only the helper's namespace changes and its result does not.

Other files in the core project need the same kind of fix, driven by the same refactor. Some exception and collection names now need full namespace qualification. Some named arguments were renamed, such as `prevMode` to `oldMode` and `resetLast` to `explicitlyRequestedByUser`. `GetHomeData` uses `isFirstRoundTrip` and `requestingOperation` now. `ZoneService.GetData` takes the operation. `AppRatingSyncExecutor.Execute` takes a token. I will go through each one once the build reports it, and I will check any other callers of the changed service methods as well.

For tests, I want a fake service layer that records each call. A sync run should produce the same calls in the same order as before, with `Default` everywhere except `Missing` for consumption settings. `Features` should receive `false`, and no call should receive a cancelable token. A cooling-mode plant should fetch cooling programs and a heating-mode plant heating programs. Cancelling between steps should still stop the sequence at the next check and should not interrupt a step that is already running.